The C# command-line parsing code in the Ru.RenleRen.Support.CLI namespace has stray empty statements: a semicolon after an else block's closing brace, and `default:;` labels in switch statements. They trigger analyzer/compiler warnings about possible mistaken empty statements and clutter the code. Remove them without changing behavior.

The argument-echo code builds a quoted string in an else block that ends with a brace followed by a semicolon. That semicolon is an empty statement, not part of the if/else. Two switch statements also end in `default:; break;`, and the first one sets CurrErrorText for the too-many-arguments case. That gives the default label an empty statement before the break. Neither does anything at runtime, but the compiler or analyzers can flag them as possible mistakes, and they make the code look like something was left out.

The fix is to drop the stray semicolons: end the else block with its brace, and write the default cases as `default: break;`. I keep the default branches instead of deleting them, so it stays explicit that other OptionsStatus values are deliberately ignored. No other code is affected. There is no new behavior to test; the existing error-text and output tests should pass unchanged.